The app is moving to the manikin's new command set, and the old command names no longer match the device protocol. The settings screen still sends the old infant/adult configuration commands. It should speak the current protocol so that choosing the mannequin type actually configures the device. The non-adult type is now called Child, not Infant.

Right now the settings view model keys its per-type settings cache on ManekenType.Infant and ManekenType.Adult. When it saves, it writes SelectedDummyType into CoreConfiguration and then sends Commands.ApplyInfantConfigurations or Commands.ApplyAdultConfigurations to the ManekenController. The rest of the UI is being moved onto the device's current command vocabulary: StartExam, Stop, Start, DummyAlive, DummyDead and Disconnection. The old configuration commands and the Infant enum member don't fit that set. So I'm switching the cache key and the comparison to ManekenType.Child, and sending Commands.CHILD or Commands.ADULT.

The cache has to use the same enum member as the save comparison. If it didn't, a Child selection would find no cached defaults. The ternary still sends ADULT for anything that isn't Child. I also need to check that the ManekenType rename reaches everywhere Infant is used: XAML bindings, converters, and any persisted ManekenType value in saved configuration that might still say Infant. A test should pin down that saving with Child sends CHILD and saving with Adult sends ADULT.